The lecture and quiz controller is hard to read and maintain. The helper that looks up a class's chapters for a subject has a misleading name and cryptic parameter names. Several helpers build database contexts they never use. There are exception variables that are caught but never read, lists that are created and never filled, and a local named after a C# keyword. Intermediate variables are called List, List2 and List3. These produce compiler warnings and slow down anyone reading the code. The code should be tidied so that names say what they hold, with no change in behaviour.

Today the static helper getSubId(int cl, string c) does not return a subject id. It loads every Subject whose Name equals c. For each one it tries d.SubjectClass.First for a row matching the class id cl and that subject's SubjectId, and it returns that SubjectClass's chapters as a list. The name and the parameters both hide this. I want the method to read as getChapters(classId, subjectName). In the action that adds a lecture, the results flow through variables named List, List2 and List3, with the class id held in cl_id. I'll rename these to classId, chapters, mainTopics and lectures so that the chain from chapters to main topics to lectures, and then to getSpecificLecture, can be followed at a glance.

The helpers getMainTopic, getLecture and getSpecificLecture each start with db d = new db() and never use d. They only walk the lists they are given. Constructing a context there is dead work and probably holds resources for nothing, so those lines can go. The two catch blocks that bind ex and e without reading them only produce unused-variable warnings. I'll switch them to catch (Exception) and keep the empty bodies as they are, because this pass is about readability, not error handling.

In the quiz-building code there are leftovers. The listQuiz and quizList lists are allocated and never touched. A foreach over QuizList copies each element into a second variable q just to use it, and a double semicolon trails the ranNumbers declaration. I'll drop the unused lists, name the loop variable q directly, and remove the stray semicolon. The local called var holds i before the inner loop runs, and the later check compares it with i again, probably to detect whether the inner loop changed i. var is legal as an identifier but confusing, and before states its role. At the end, list is just another name for finalList. I'll use finalList directly when sizing quizId with Math.Min(5, ...), when filling it with QuestionId values, and when assigning ViewBag.qList.

I considered going further, for example restructuring the getChapters loop or how the quiz randomisation works. But mixing behaviour changes into a rename pass makes review harder, so every edit here should be a pure rename or a removal of something unused. The control flow, the LINQ predicates and the order of database calls stay as they are.

Renaming a public static method has reach beyond this file. I need to search the project for other callers of getSubId and update them, and check views or scripts that might refer to it by name, though a controller helper like this is probably only called from C#. The sibling controller is getting the same kind of cleanup: alias locals dropped in the Check*Name JSON actions, and clasId/list renamed in getChapterName and getMainTopic. I'll keep the naming style consistent with that, especially classId.

Since nothing should behave differently, a test should pin the existing behaviour. getChapters should return the same chapters as before for a class and subject that have a SubjectClass row, and should behave as before when no row matches. Adding a lecture should still skip the insert when getSpecificLecture finds a match. The quiz view should still put at most five question ids into Session["quiz"], in finalList order, and ViewBag.qList should still hold the full finalList. A clean build with fewer warnings is the other check.